Rotating a PCB object while asking for its inner objects to be left alone still rotates those inner objects. Separately, the area calculation for shapes with a rounded radius overestimates the part tied to the radius. Both should give correct results.

The rotate method moves the object's own centre, then calls RotateObject with EditTargets.Angle. After that it always walks SharedInnerObjects.Objects and rotates each one, even though the method takes exclude_inner_objects. So callers that want only the parent turned get everything turned. I plan to return early right after RotateObject when the flag is set. Wrapping the loop in a condition would work just as well. I still need to check whether anything after the loop in that method must run in both cases, because an early return would skip it. A test should rotate a parent that has inner objects, once with the flag and once without, and check that the inner objects only move in the second case.

In the area code, kA_Center is π·Rad², so Rad is a radius. But kA_Rad is 16·Rad², which is the area of a square with side 4·Rad. The square that bounds a circle of radius Rad has side 2·Rad, so its area is 4·Rad². The difference between the two terms probably represents the corner material the rounding removes, and with 16 that is badly inflated. I will change the factor to 4. The Rad == 0 case keeps both terms at zero. A test with a known radius should check that the result matches 4R² − πR² where that difference is used.